The two module-membership trees show inconsistent software-rights marking. After a reload, rights are not reflected, and on first load the expand and scroll position is set before rights are applied. Rights should be applied after every load, and the trees' saved expand states should come back afterwards, so the display stays consistent.

In the initial setup, after the sorters are assigned, I call LoadGroupsAndModules, then expand and EnsureVisible the root of both tvModulNotMembers and tvModulMembers, and only at the end call AdjustSoftwareRightsInTrees. In the reload path I call SaveCurrentStatesLocal and LoadGroupsAndModules, then RestoreCurrentStates on both trees, without adjusting rights at all. So after a reload the trees probably lack the rights adjustment. On first load, the adjustment runs after the root is expanded and made visible, so it can change nodes after the view is already positioned.

I will call AdjustSoftwareRightsInTrees right after LoadGroupsAndModules in both paths. In the initial path I will also call RestoreCurrentStates on both trees before expanding Nodes[0]. That makes both paths follow the same order: load, adjust rights, restore states. I still need to check that RestoreCurrentStates is fine to call when SaveCurrentStatesLocal has not run yet, and that the adjustment never removes the root node. A test should check that the rights marking matches after the first load and after a reload, and that expand states survive a reload.